The "User" column in the ticket tabs grid is declared as a foreign column of company list items, even though it loads from the IdentityPublicUser entity set. The column should be typed as a public user so it matches the data it shows. Also, a lambda parameter on the SignalR reconnect handler is misleadingly named and should say what it actually receives.

In TicketTabs, the render tree opens a ForeignColumn<TEventListDTO, string, CompanyListDTO> for the "User" column, with EntitySet set to "IdentityPublicUser" and BaseUrl read from "ShiftIdentity:BaseUrl". The third type argument says company while the entity set is public users. That looks like a copy-paste slip from a company column. I'm switching the type to PublicUserListDTO. That also leaves the ShiftIdentity.Core.DTOs.Company using with no purpose in this file, so it goes. I still need to check that PublicUserListDTO resolves through the remaining usings, probably ShiftIdentity.Blazor, and has the ID and display fields the column relies on. A test should check that the User column shows user names, not blanks or mismatched values.

Separately, the handler on hubConnection.Reconnected takes a parameter named exception. SignalR passes the new connection ID to Reconnected, not an exception, so I'm renaming it to connectionId. Behaviour stays the same, since the body only calls StateHasChanged. This matches the naming cleanups elsewhere, such as queryParameters and IsButtonDisabled.